When a game mode has no game state, the main HUD stops updating the coin count. In that case the coin text should still show how many coins the level scoring has collected, so players see their coins in every mode.

The HUD's coin display probably reads the count through the game mode's gameState. When gameMode has gameState set to null, that read either faults or is skipped, so coinText stays stale even though LevelScoring.CollectedCoinCount has changed. The fix I want is for the HUD to take the coin count from the level scoring, which exists whether or not there is a game state. That is better than adding a null guard that leaves the text blank. I still need to check the HUD's update path and any other field that goes through gameState without a null check.

The test should play level_prehistory01 with character_kiddanger. It then disables the game mode so the mode's own update does not interfere, sets gameState to null, and sets CollectedCoinCount to 5. After running one frame, it asserts that MainHUD's coinText reads "5" and that no faults were logged.